The solution no longer builds against the current version of the data-access library. That library now names the request kinds on `ITCTypeRequete` with a `tr_` prefix (`tr_Select`, `tr_Update`, `tr_Insert`). Our code still uses the bare names, so every place that builds an `ITCSQLCommande` or `ITCSQLCommandBuilder` fails to compile. This includes the database upgrade steps and the Excel/Sage export helpers.

Everything should compile again against the library as it is now. Each command must keep the same request kind it has today, so upgrades and exports behave exactly as before.

In this upgrade step, `Init` builds the column-existence check as an `ITCSQLCommande` with `ITCTypeRequete.Select`. It sets `_Exists` only when the count is exactly 1. When the column is missing, it runs a chain of five schema statements, each created with `ITCTypeRequete.Update`:
- add the map order delivery hour column
- add to-execute
- add map shipping type name
- add doc type
- rename the table

Each statement runs only if the previous `ExecuteNonQuery` returned non-zero. Only a non-zero result from the rename yields `ResultServiceHelper.NewResultOK()`. None of that logic needs to move. The only problem is that the enum members it names now carry a `tr_` prefix, so the references no longer resolve.

I could try to absorb the rename instead, for example with a local alias or by casting integers to `ITCTypeRequete`. But an enum in another assembly cannot get extra members from our side. Integer casts would hide the intent and quietly break if the library ever reorders values. Renaming each call site to `tr_Select`, `tr_Update` and `tr_Insert` is the direct fix and keeps every command's kind readable.

The same rename has to happen everywhere the enum is used:
- the `TasksSettings` migration, which uses Update for CREATE/DROP/rename, Select for the builder read and Insert for the row copy
- the user export and the order and quotation exports in the Excel connector, with their `ExternalID`/`ExportDate` updates and mapping-schema selects
- any further call sites the compiler reports

One thing I want to confirm in the library is that `tr_Update` is simply the old `Update` under a new name, with the same meaning. The upgrade steps rely on the Update kind for ALTER, CREATE, DROP and rename statements, and on non-zero return values from all of those statements except the DROP. If the library's handling of a kind had also changed, the success checks here could flip.

For verification, the first bar is a clean build. Beyond that:
- Run this upgrade step on a database without the new columns. It should apply all five statements and report OK.
- Run it again. The existence check should see the column and skip the ALTERs.
- Run the exports once. They should still stamp `ExportDate` and toggle `ExternalID` as they do now.